When the next video file in a segmented recording cannot be started, for example because the record folder no longer exists, the user gets no clear outcome. The recording should end cleanly and a message box should tell the user it stopped.

The GUI test already drives the capture window with raised OnMouseMove and OnMouseClick events. It checks that a click on the right-hand part saves a single Harbour_*.jpg snapshot into the pictures folder, and afterwards it resets MaxFileSize to 2048u. Nothing covers what happens when a recording rolls over to a new file and that file cannot be opened. Probably the failure is swallowed, or it leaves a half-running state the user never hears about. The wanted behaviour is that the recording stops and the user gets a message.

For the test, I register an AnswerMessageBox("OK") hook before anything else. Then I start recording by clicking at a quarter of the capture width, and set RecordLocation to a "gone\" subfolder of videos that does not exist. The next rollover, driven by the small MaxFileSize, should fail. A WaitFor with a 30000 ms timeout, followed by Assert.NotNull, checks that the message box appeared. I still need to look at whether the production rollover path needs a change to stop the recording and show this message.